Several test classes open with a summary comment that starts with a code such as "J26:" or "J33:". The codes mean nothing to anyone reading the tests and read like leftover internal bookkeeping. The summaries should keep their descriptive text and lose the prefixes, so the comments stand on their own.

In this file, the comment above HistoricalSubmissionBuilderTests reads "J26: historical data products: archived CD and primary-market submissions by transaction id." The label adds nothing a reader can act on. The same pattern appears in StatisticsDaoTests, CdAdvancedSearchTests, HistoricalSubscriptionDaoTests, ContinuingDisclosureTextMapperTests, CdReminderDateCalculatorTests and ContinuingDisclosureDataFileDtoBuilderTests, and probably in other test classes as well. I'll grep the test project for comments of the form "// J<number>:" so none are missed.

The fix is simple. I drop the prefix and capitalise the first word of what remains, so "historical data products" becomes "Historical data products". I could add a note explaining what the J numbers mean, but that keeps the noise, so I'd rather remove them. Multi-line summaries only change on their first line. Nothing functional changes, so there is no behaviour to test. A build and a test run just confirm that only comments were touched.